After a PlayerProfileDB is deserialized, adding an NPC profile whose id already exists creates a duplicate entry instead of updating the existing one. Generating a new NPC id can also hand out an id that is already taken. Loaded databases should behave like freshly built ones, with no manual Initialize call first.

Today only the string overload of GetPlayerProfile rebuilds the id indexes lazily when m_IsInitialized is false. The comment at the end of the list mutation says this outright: AddOrUpdateProfile, UpdateNPCProfileExceptGameplay and GenerateNewNPCId read m_NPCSIds as they are. After a load, that flag is probably unset and the indexes are probably empty. So the NONPLAYABLE branch never finds the existing id and appends a second copy. GenerateNewNPCId also accepts "AIPlayerN" plus npcCount+1 without seeing the taken ids.

I'll call Initialize at the top of AddOrUpdateProfile and GenerateNewNPCId when the flag is false. That matches GetPlayerProfile, and callers don't have to remember to initialize. It doesn't cover lists changed directly after the indexes are built, and the GenerateNewNPCId comment should still say so. The stale-index comment also needs updating, and UpdateNPCProfileExceptGameplay still needs a look. My test saves a database holding AIPlayerN2, then checks two things, each on its own fresh load. Re-adding that profile must leave npcCount at 1. GenerateNewNPCId must skip N2 and return AIPlayerN3.